The tyre-repair code in DragRaceGame names the count of stored spare tyre sets `temp12` in three places: the race-result repair branch, the practice branch, and PayRepair. The name says nothing about what it holds, so each of these spots is harder to read and review than it should be, especially next to the comment about spares being shared across cars. I want the local to have a name that says it is the number of spare sets of this tyre type still available. Behaviour must not change: same PlayerPrefs keys, same decrement, same repair outcome.

In each of the three places, the code reads PlayerPrefs "tire_amount[" + t_type + "]" with a default of 0 into an int called `temp12`. If the value is above zero, it decrements it, writes it back to the same key, sets the racer's tire_condition to 1.0f, and stores 1 under the per-car tire_condition key built from DragsterClass and DragsterIndex. The value is the stock of spare tyre sets for the current tyre type, shared across all cars as the comment says. The name `temp12` hides that, and the meaning is unclear. Someone reading the practice branch or PayRepair has to work out the key string to know what the number is.

I'll rename the local to `tire_sets_left` in all three spots so they stay consistent. Each declaration lives in its own block: one inside the tires_failed branch of the first path, one in the practice branch, and one at the top of PayRepair. So the same name in each cannot clash. I'm choosing a rename over pulling the consume-a-spare logic into a shared helper. The three copies look alike, but the code after them differs in parts I haven't re-checked, so extracting a helper would be a larger change than this readability fix calls for. The name uses snake_case to match neighbouring fields such as tire_condition and tires_failed rather than C#'s usual camelCase.

The edge cases stay as they are. A count of 0 or less skips the spare path. The decrement happens before SetInt, so the stored value drops by exactly one. The PlayerPrefs key strings must stay byte-for-byte identical, or saved spare counts would no longer be found. I will only rename the variable in those SetInt calls, never the literals. I also need to confirm there is no other `temp12` later in these scopes that reads the same value, because a missed use would fail to compile instead of misbehaving silently.

Nothing else in the project should need to change, since this is a method-local name. A test can still pin down the behaviour. With a stored tire_amount of 2 for the racer's t_type and tires_failed true, PayRepair should leave the count at 1, tire_condition at 1.0f, and the per-car condition key at 1. With a count of 0, the spare branch should not run.